The pixel-shader blur effect fetches the GLSL info log and the shading-language version string through hand-rolled unmanaged marshalling. It allocates an HGlobal buffer that is never freed, so every log print leaks memory. It also depends on the older Tao `IntPtr` shapes of `glGetInfoLogARB` and `glGetString`, which sibling effects are moving away from. The effect should still print the info log and the shader version as before, without leaking memory, and it should keep building against the Tao bindings the project now uses.

Right now `PrintPixelshaderLog` queries `GL_OBJECT_INFO_LOG_LENGTH_ARB`, builds a string of `length` nulls, and copies it into unmanaged memory with `StringToHGlobalAnsi`. It passes that pointer to `glGetInfoLogARB` and reads the text back with `PtrToStringAnsi`. Nothing ever frees that pointer, so each call leaks a buffer. `checkShader` likewise wraps `glGetString` in `PtrToStringAnsi`.

The other effects are moving to a `StringBuilder` overload of `glGetInfoLogARB` and to `glGetString` returning a string directly. That points to binding overloads that marshal for us. I'll do the same here: size a `StringBuilder` to `length`, pass it in, and take `ToString()`.

I could keep the `IntPtr` path and just add `FreeHGlobal`, but the shared bindings seem to be heading toward the managed overloads. Keeping one pattern across the effects is simpler, and it drops manual memory handling altogether. If `length` is 0, the capacity is 0 and the log comes back empty, which matches what the old code gave. `StringBuilder` content ends at the native terminator the way `PtrToStringAnsi` did, so trailing nulls should not leak into the output.

Elsewhere, `Console` seems to become ambiguous with some project type, judging by the alias the sibling files add. I'll add `using Console = System.Console;` inside the namespace. The other effects need the same treatment, which they are getting. A test should pin two things: a failing shader compile still prints "GLSL Infolog [...]" with the driver's text, and the version line still prints a readable string.